The test harness cannot act on the sign-in screen during a restart, because it waits until the HUD is entered. That means there is no way to test "Job 7": pressing reset and exit on the sign-in screen while loading should leave the tutorial starting at its first line.

Right now `Restart` quits the application, starts a new process, re-inits `Config` and calls `Load`. `Load` loads the host scene and then blocks in `Until` until a `HUD` is found with `Entered` true, waiting up to 40f. Anything that happens on the sign-in screen between those two steps cannot be reached from a test. I could write a separate restart variant that stops before the HUD wait, but then every caller would have to repeat the wait. It is simpler to let `Restart` and `Load` take optional commands. These run through `Do` right after the scene loads and before the HUD wait. Callers that pass nothing keep the current behaviour.

The commands run with an empty second argument to `Do`. I still need to check that `Do` handles that correctly. Order matters: "click resetBtn" has to come before "click ExitButton". The new test restarts a non-returning game with both commands. It waits until the `AutoSignInPanel` is gone, then checks that the character text opens with "Welcome aboard, Captain" plus the dbid. One open question is whether the HUD wait in `Load` still completes once the tutorial takes over.